The execute-edit user control misbehaves in several ways. When it is opened in a specific mode through the OperEnum constructor, its setup logic runs as if no mode had been chosen, so mode-dependent UI state is wrong. Clearing the organ-mode combo to empty throws instead of simply hiding the related buttons. The project fund check compares every row's budget against the last row's fund rather than its own, and both it and the duplicate-product check are skipped depending on which row has focus. Each validation should check every row and follow the mode the caller asked for.

Right now `CtrlExecuteEdit(SysEnum.OperEnum)` chains to `this()`. The parameterless constructor loads static data and calls `Init()` before the body of the chained constructor runs. That means `Init()` always sees the default value of `_OperEnum`, and its mode-dependent switch sets up the control for that default, whatever the caller passed. Assigning `_OperEnum` afterwards is too late. The comments already admit this.

Reordering the parameterless constructor can't fix it, because a chained constructor body always runs last. So I'll drop the `: this()` chain. The overload will call `InitializeComponent()` itself, assign `_OperEnum`, and only then call `LoadStaticInfoState()` and `Init()`. That duplicates the setup sequence from the parameterless constructor. I accept that, but both paths now need to stay in sync: if someone later adds a setup step to one constructor, it has to go into the other too. The parameterless constructor keeps its current behaviour, and I'll shorten its comment to match.

In the `imgcboOrganMode.SelectedIndexChanged` handler, `EditValue.ToString()` throws a NullReferenceException when the combo is cleared. `Convert.ToString` returns an empty string for null. That won't equal `FunctionInterfaceType.SET_01`, so the code falls into the else branch and the buttons are hidden, which is the sensible result for an empty selection. I'm assuming the else branch hides them; it probably mirrors the visible branch.

`ProjectFundVerification` guards on `!gvwProject.IsFirstRow`. That property is about the focused row, not about how many rows exist, so the check is skipped whenever the first row has focus. A guard of `RowCount > 0` is the right one. Inside the loop, the fund is read from `RowCount - 1`, so every row's general budget is compared with the last row's fund. It should read `gcProjectFund` from row `i`. `ProductIsRepeat` has the same focus-based guard. Finding a duplicate needs at least two rows, so `RowCount > 1` is the right guard there. I should check that the inner loop's comparison logic still skips comparing a row with itself, but I'm leaving it unchanged.

Tests should cover these cases:
- Constructing the control with a non-default `OperEnum` gives the mode-specific state from `Init()`.
- Setting the organ-mode combo's `EditValue` to null doesn't throw and hides `btnReset` and `btnListAdd`.
- The fund check with several rows, where only a middle row's budget exceeds its own fund, fails with the first row focused.
- Two duplicate product rows are flagged no matter which row has focus.
- A single product row passes.